Comparing IP ranges between the view and the cmdlet input reports a difference when the addresses are identical but written differently, for example with leading zeros or another IPv6 notation. This can trigger needless updates. Ranges should compare by actual address value, not by text.

The loop walks ipRangeListView alongside ipRangeListCmdlet and sets differ when an entry does not match. Right now it compares the view's StartAddress and EndAddress strings with FirstAddress.ToString() and LastAddress.ToString() from the cmdlet side. The existing comment already says address strings may be formatted differently. Because the comparison is on text, a compressed versus expanded IPv6 form, or any other equivalent notation, is read as a change. So the loop reports a difference when the ranges are really the same.

Rather than normalising strings, I'll parse the view's strings with a ParseIpAddress helper. Then I compare the results to the cmdlet's address objects with static Equals, which compares by value and treats null safely. I still need to check whether ParseIpAddress already exists and what it returns on bad input. If it returns null, the entry just counts as differing, which seems right. A test should pin down that equivalent but differently written addresses are not flagged, and that truly different addresses still set differ.